The fish death handling uses unexplained magic values: the dying-way cases are raw 0/1/2, the fade-out spin is a hardcoded 120.0f, and the struggle animator speed is a hardcoded 10. These should have meaningful names so that dying behaviour is readable and tunable in one place.

Right now, when a UniteFish dies, it switches on FishConfig.DyingWay using literal cases 0, 1 and 2, which call FadeOut, Struggle and BounsFishDie. FadeOut tweens alpha from 1 to 0 and rotates by (1 - v) * 120.0f. Struggle sets each FishRender animator's speed to 10. It does that twice in a row, which is redundant. NormalFish has the same switch and the same constants, so the two classes have to be kept in step by hand. I'll switch on named enum values cast to int: FadeOut, Struggle and Reward. I'll replace the 120 and the 10 with shared members that both fish classes can use.

The enum values have to map to exactly 0, 1 and 2 so existing config data keeps its meaning. The shared members must default to 120 and 10 so behaviour doesn't change. They probably belong on the Fish base class, but I still need to check where they are declared. A test should confirm that each DyingWay value 0–2 reaches the same death routine as before, and that the final rotation and animator speed are unchanged. The duplicated speed assignment stays as it is for now.